The TrendYön indicator works out which chart frame its labels and markers go on by an inline search through the open chart forms. New TrendYön drawing code, such as the per-period mini charts in the indicator panel, needs that same frame index. The frame choice should live in one place, so that every TrendYön drawing path lands on the same panel and gives the same result as today.

Right now Ciz starts num at 2. It then takes the last open formChart and its first ChartControl. It gathers the frames whose Indicators list is non-null and non-empty, and if there is more than one such frame it sets num to the index of the last of them plus one. The mini-chart overlay I am adding to TrendYon is a partial-class piece, and it has to draw into the same panel. Copying that block a second time would let the two copies drift apart. So I am moving it into a static helper, GostergePaneli, inside the partial TrendYon class, and Ciz will just call it.

The logic must stay exactly the same. The result is 2 when no formChart is open, when it holds no ChartControl, or when zero or one frame has indicators. With two or more, the result is one past the index of the last one, so indicators at 1 and 3 give 4. Because the helper now lives in the other partial file, the ideal.Alarmlar import in this file is probably no longer used, and I can drop it once the build confirms that. A test should check those fallback cases and the 1-and-3 → 4 case, and that Ciz still places its labels on the same frame as before.